Loading a campaign file twice into the same CampaignData object duplicates encounters. The second load appends the encounter history and the applied encounters on top of what is already there, while the name and PC list are correctly replaced. Reloading should leave the object holding exactly what the file contains. Separately, saving should not leave the output file's writer open when the save fails partway.

LoadFromXml resets Name and clears m_pcs before it looks up the Campaign element, but it never touches m_encounterHistory or m_appliedEncounters. Any encounter data read from the file is therefore added to whatever a previous Load left behind, so a reload doubles both lists. The fix is to clear both lists next to the existing m_pcs.Clear(). That keeps the documented contract in one place: if no Campaign element is found, the object ends up with an empty name, no PCs and no encounters, rather than stale ones. I could clear the lists further down in the encounter-reading code, but that would miss the case where no Campaign element is found. I also need to update the comment so it mentions encounters.

While I'm here, Save builds an XmlTextWriter and closes it only after doc.Save returns, so an exception leaves the file handle open. The comment even says so. Wrapping the doc.Save call in try/finally with Close in the finally block fixes that without changing the output format. The round-trip test should call Load twice on the same object and then assert that GetEncounters and GetAppliedEncounters each hold a single entry. That pins down that reloading replaces the lists rather than appending to them.